Two color methods give wrong results today. Copying a color whose name is null leaves the target's old name in place, so the copy can report a stale name that doesn't match its copied color id. Also, the saturation calculation for pure white (lightness 1) divides zero by zero and returns NaN. Both should behave sensibly: the copy should take its name from the source, and white's saturation should be 0.

In the copy routine, a non-null source user_name is Strcpy'd into this object's own mutable string, creating it if needed. When the source's user_name is null, nothing happens, so the target keeps whatever name it had while identifier and colorId are overwritten. After the copy the two colors can report different names even though they represent the same color. I'll set this.user_name to null in that case. The comment says GetName then resolves the name from the copied colorId, but I still need to check that GetName really falls back that way. Reusing the existing string for the non-null path stays as it is, so the two objects still don't share a string.

In the saturation method, the divisor is 2L when L is at or below 0.5 and 2 - 2L above it. L=0 is already guarded. L=1 isn't, so C/0 with C=0 gives NaN. I'll mirror the L=0 guard and return 0 when L equals 1, and update the comment to match. Tests should check that white's saturation is exactly 0 and not NaN, that black's saturation is still 0, and that copying a nameless color onto a named one leaves the target's name resolving from the copied colorId.